Several data classes declare their own keyed Podigni next to the Podigni inherited from the base class. The compiler warns that these hide the base overloads, so the base load is not reachable through the derived type. Each class should offer both overloads together.

BazaNormPresmTros declares a Podigni that takes the operation, sub-operation, machine type, workplace, conditions, the option and the error. It is marked neither Overloads nor Shadows. VB then treats it as Shadows, which hides by name, and warns about it. That hides every inherited Podigni, including the one other classes reach with a leading Boolean, such as Podigni(False, OpcPostoi, NasaGreska). Callers that hold the derived type, and calls made inside the class, can then bind only to the keyed version. Under loose typing that probably turns False into a string, or recurses into the same method. BazaArkaKatList, BazaRelacIspor, BazaGStav and the others have the same problem, so they all get the same keyword.

I use Overloads, not Shadows or Overrides. The signatures differ from the base, and the intent is to add a keyed entry point, not to replace the base load. For this class the body stays as it is: it still sets the fields directly, so the load runs once. Each affected class still needs a check that its parameter list really differs from every base Podigni. A test should call the base Podigni(False, …) through each derived type and confirm that it reaches the base load. It should also call the keyed overload and confirm that it still loads the requested key.